Opening the detail of a work in the combined Emby catalogue sometimes shows nothing. It only works for entries that changed in the latest summary sync. Any work already in the snapshot should open its detail, whether or not it changed since the previous sync.

When the row lookup doesn't answer, the detail path finds the entry by searching `snapshot.Changes.Items` for a match on `Id` or `CatalogWorkKey`. If nothing matches, it returns null. `Changes` is probably just the delta from the last summary merge, since the portal names only changed entries in its page batches. That means an unchanged work falls through to null, even though it is in the catalogue. The lookup should search the whole snapshot instead, through `snapshot.Items`. I'm assuming that holds every entry, which I should confirm. Everything downstream can stay as it is: `PublicDetailKey` with the snapshot version, the cached read, and the request built from `EmbyHybridData.Source(entry)`.

I'm choosing this over reading detail through the row store because that path already ran and missed, and the snapshot is the authority for which works exist. The edge case is the empty id. An entry without a work key has `CatalogWorkKey` set to "", so an empty id could match it. That needs a look.

A test should cover a work present in the snapshot but absent from the latest changes. Looked up by item id, and also by its work key, it should return a detail instead of null.